Several C# scripts across the Unity client carry `using` directives for namespaces they no longer reference. For example, one lobby-related file imports authentication, day-chip and referral-input namespaces it never uses. This clutters the files, triggers IDE warnings and hides the real dependencies between modules. The unused imports should go.

This file currently imports `Assets.Multiplayer.Authentication`, `Assets.Scripts.UI.Views.Lobby.DayChips` and `Assets.Scripts.UI.Views.Lobby.ReferalInput`. As far as I can tell, nothing in its body refers to a type from those namespaces. The other lobby, authentication and messages namespaces it needs remain. The leftovers are probably from features that were moved or reworked. They make the file look coupled to modules it doesn't touch, and that muddies any later effort to split or delete those modules.

I'm dropping only directives the compiler and IDE flag as unused, and I'm not reordering or reformatting the rest. That keeps the change easy to review across the many files in the same sweep. The main risk is an extension method or attribute that is only reachable through one of these namespaces. A clean project build, with no new missing-type or missing-extension errors, is the real check. Since nothing else changes, the existing behaviour and tests should be unaffected.